The config loaders for the combat test heroes still refer to XML types through file-local aliases such as BXmlNode and BXmlDocument. These names only point at the standard System.Xml types, and anyone reading the code has to go and look that up. This config class parses hero delta entries, their equipment and their spells. It should name System.Xml.XmlNode directly, and the sibling hero config should do the same for XmlDocument, so the code reads plainly. Parsing behaviour, the hotfix hooks and the error cases must stay exactly as they are.

At present the file declares using BXmlNode = System.Xml.XmlNode next to the aliases BBoolean, BDict and BXmlNodeList. BXmlNode shows up in four places. Two are loops over node.SelectNodes for "equipments/equipment" and "spells/spell". One is the loop that builds the configs list, and the last is the parameter of GetByXml. It adds nothing but an extra name for a standard type. I want to spell out System.Xml.XmlNode in those places and delete that alias.

I am writing the type fully qualified and not adding using System.Xml, because that keeps the using block as it is apart from the one line I drop. BXmlNodeList, BDict and BBoolean stay for now. Pulling them out is a separate cleanup, and in any case BXmlNodeList probably still types the nodeList parameter elsewhere in the file. The hotfix hook __Hitfix0_GetByXml takes the node argument. Since BXmlNode was an exact alias, the signature type is unchanged and the hook's delegate type should still bind. I'd still look over whatever declares that delegate in case it names the alias. The sibling CombatTestHeroConfig gets the same treatment: it drops its BXmlNode and BXmlDocument aliases and builds a System.Xml.XmlDocument directly.

An alias only exists at compile time, so the IL does not change at all. The attribute lookups, int.Parse on level and stage, FuzzedInt.Create with the shared heroCoefficient, and the Dictionary Add that throws on a repeated id all behave as before. A test only needs to confirm that a sample hero delta XML still parses to the same heroLevel, heroStage, equipments and spells. It should also confirm that a duplicate equipment id still throws on Add.